When the invalid crew contract lookup fails, the user sees an error alert, but payroll processing then carries on as if no contracts were invalid. A failed check should stop processing instead of being silently skipped. A lookup that succeeds with nothing to report should still let processing continue.

Right now GetInvalidCrewContractDetails returns null when the call throws, after showing the error alert. The wrapped call can probably also produce null on a normal run, and the summary comment says callers cannot tell the two apart. The caller checks only for a non-null, non-empty list before navigating to the invalid contracts view. Anything else, including null from a failure, falls through to processing. So a failed lookup lets payroll run without the contract check.

I want null to mean one thing only, that the lookup threw. So I'm coalescing a null from the wrapped call to an empty list inside the try. The caller then returns early on null and keeps its existing non-empty branch. I'm choosing this over changing the return type to a result object because it keeps the method's signature. I'm also updating both comments to match. The now-redundant null check in the Any condition is harmless. Tests should pin down three cases: an exception stops processing, a null service answer continues to processing, and a non-empty list still navigates.